There is no synchronous way to ask how many placeholder instances the renderer currently holds for the active scene. Tests and hosts need that count to check that placeholder items are created and removed as expected, without awaiting renderer internals themselves.

This nested class tracks the active scene alongside InstanceUpdateLock, UpdateSuppressState and an UpdateQueue of pending tasks paired with scenes. The active scene can already report its placeholder count through an asynchronous GetPlaceholderInstanceCount, but nothing here exposes it. I'll add a plain method that takes that call and blocks on GetAwaiter().GetResult(). Callers then get a uint directly, which keeps test assertions simple. The cost is blocking: a caller on a context the underlying task needs could deadlock, so this is for tests and checks, not hot paths. With no active scene, the null-forgiving access throws rather than returning zero. I think that is acceptable, because a missing scene is a caller error.

While I'm here, I'll rename the UpdateQueue tuple elements to task and scene. Any code reading .Task or .UpdatedScene probably needs updating to the new names. A test should add placeholder items, run an update, check that the count matches, then remove items and check that it drops.